Paths given to Player.Find (and so to taps and text checks) can reach only the first child with a given name. When a list holds several clones, such as many "levelItem(Clone)" rows, tests can't tap the second or later one. A path should be able to pick the N-th child of a name.

Today Child walks parent's children and returns the first one whose name matches exactly. Find splits the path on '/' and calls Child for each part after the first. Instantiated prefabs share names like "levelItem(Clone)", so every row after the first is out of reach. The garden test can only check level 1 this way, though level 2 shows different values. I'll let a segment end in "#N", meaning the N-th child of that name, counting from 1. I'll split on the last '#' and only when something comes before it, so a name that merely contains '#' still matches as typed when no number follows. Counting down n on each match keeps the loop as simple as it is now.

A count of zero or less never matches, which is acceptable. The doc comment on Find needs the new form. The garden test should tap "levelItem(Clone)#2" and expect "2级" and "+0.3", which pins down both the 1-based count and the path parsing.